The portal generator can only be opened or closed from code today. A player has no way to work it in game. Its portal into the world instance should open when the player uses the machine's screen and switches it on, and close when they switch it off. The way back should sit at the instance's player spawn. The G5 test should prove the whole loop through real player input, not by calling the generator directly.

Right now the G5 test calls generator.OpenPortal itself. It finds "WorldInstance", pulls out its WorldInstanceScene component and looks up the "PlayerSpawn" child by name. Later it calls generator.ClosePortal. Nothing in the built machine triggers either call, so the test proves the portal mechanics but not that a player can use them. The machine needs a screen with on and off buttons, like other machines in the example, and something that turns button clicks into OpenPortal and ClosePortal calls. That component also needs to know the spawn without a name lookup. So WorldInstanceScene gets a playerSpawn reference that the scene builder fills in. I keep the portal logic in MachinePortalGenerator and put the button wiring in a small separate component. That avoids folding UI concerns into the generator.

The test should walk to a spot in front of the generator, aim at its "Screen" child, and click "ButtonOn". Then it asserts the portal is active and that there are two MachinePortal objects. After teleporting through, the player ends up at the instance. So the test has to move back to the site and aim again before clicking "ButtonOff". It then checks, after a frame, that the portal is inactive and that no MachinePortal is left. The button light child is named after the button, probably so the two lights stay apart on one screen.